The HUD has no way to subscribe to the VIP offer. When the offer is open, players should see a subscribe button on the HUD, or the time left once they are subscribed. The heart counter also misleads during a free-heart period: it shows the plain heart count even though stages cost no heart then, so it should show how long the free period lasts. The "full hearts" marker has no text of its own and should show the localized "max" string.

Right now the HUD's `RefreshLeftOrRightMenu` only calls the base refresh and toggles the `LuckyDrawBoard` by stage progress. `RefreshHeart` always writes `HeartManager.HeartCount` into `HeartCount`, and it shows `m_maxHeart` when the count equals `MaxHeartCount`. Nothing covers subscriptions. The free-heart state is invisible, even though `UIStageTarget.OnPlay` now lets a stage start without a heart while `HeartManager.IsFreeHeart()` holds.

I'll add a `RefreshSubscribe` helper and call it from the menu refresh. It also serves as the callback after `BuySubscribe` for `PayIndex.Vip`, so the board updates once a purchase finishes. The whole `SubscribeBoard` shows only when both the client setting (`GameEnviroment.Instance.OpenSubscribe`) and the server flag (`SubscribeManager.Instance.ServerOpenFlag`) allow it. Inside the board, `SubscribeLeftTime` decides what appears. A negative value shows the button. Zero or more shows the `LeftTime` label, formatted as days, hours and minutes through the `SubscribeLeftTime` string. Exactly zero therefore shows the label with all zeros rather than the button. The span is computed even when the label is hidden, which does no harm. I'll set the `m_maxHeart` label text once, in setup, from `HeartMax`. The heart label uses a ternary on `IsFreeHeart()` so it shows `GetFreeHeartRestTimeStr()` instead of the count.

Other work still needs a look. The prefab needs the `SubscribeBoard`, `SubscribeBtn` and `LeftTime` children, and the string table needs the new keys. The countdowns probably refresh only when these methods run, not every second, so I should check how often `RefreshHeart` is called. Tests should check four things: the board is hidden when either flag is off; the button and the label swap on the sign of the left time; the buy callback refreshes the board; and the heart label shows the rest time during a free period and the count otherwise.